Building a map-grid preview currently makes a private copy of every material on each MeshRenderer and SkinnedMeshRenderer, and then throws those copies away. The preview should apply its preview material without creating material copies, so it does not waste memory or leak materials.

When the preview is built, the code walks over its components. For each MeshRenderer or SkinnedMeshRenderer it reads `renderer.materials`, writes `previewMat` into every slot, and assigns the array back. In Unity, reading `.materials` does more than return a copied array. It also creates a separate material instance for each slot on that renderer. Those instances are overwritten right away, so every preview leaves orphaned materials behind that are never destroyed.

I plan to read `sharedMaterials` instead. That property still returns a copy of the array, so writing back is still needed, and I'll say so in the existing comment. The difference is that reading it clones no material. I'll keep the write-back as it is, since that is probably the step that actually puts `previewMat` in place. Replacing every slot in the shared array also keeps the slot count the same, so submeshes keep their indices. A test should check that each renderer ends up with only `previewMat` in all its slots and that no extra material objects are created.